Filtering a grid column by a GUID does not work. The filter value is read only from the "flt" request key, so a value sent under "flt1" is ignored. When a value does arrive, the generated SQL condition leaves the GUID unquoted, which yields an invalid statement. Both problems need fixing.

The GUID filter gets its type from "ftt" plus SafeColumn and its value from "flt" plus SafeColumn, which it parses into _value1. Other filter types probably send their first operand as "flt1" plus the column. When the client uses that key, _value1 stays Guid.Empty and the filter quietly matches nothing useful. I'll read "flt" first and fall back to "flt1" only when "flt" is empty. That keeps existing callers working and also accepts the other key. A string that doesn't parse still leaves _value1 at its default, as it does now.

The Equal branch formats "[t0].{0} = {1}" with the raw Guid. That produces an unquoted hyphenated token, which SQL can't read as a uniqueidentifier. Wrapping the value in single quotes fixes it. A parsed Guid contains only hex digits and hyphens, so no extra escaping is needed. Tests should check that a value under "flt1" gets picked up, that "flt" wins when both keys are present, and that Equal produces the quoted comparison.